The `CollectorClientMsgType` members use upper-case, underscore-separated names like `NEW_RECORD` and `DEVICE_SNAP_SHOT`. The rest of the code uses .NET Pascal-case, so this enum stands out. Some names also read differently from the handlers they route to. For example, the snapshot and feature-state messages go to handlers named as queries, and the buffered-record begin/end names don't line up with each other. I want the member names brought into line with normal .NET naming and matched to their handlers. Parsing and dispatch of every collector message should behave exactly as before.

The message-handling code here has two switches over `CollectorClientMsgType`. The first takes the raw string, asks `CollectorClientMsg.GetMsgType(strMsg)` for its type, and builds the matching subclass. Login, logout and watchdog all become a plain `CollectorClientMsg`. The other types become `CollectorRecordMsg`, `CollectorAlarmMsg`, `CollectorDataBlockMsg` and so on. The second switch takes `msg.MsgType` and hands the message, cast with `as`, to the matching handler, such as `HandleNewRecord` or `HandleDeviceSnapShotQuery`. The logic is sound. The problem is only that the enum member names follow a different convention from everything around them.

Some of the mismatches are more than casing. `DEVICE_SNAP_SHOT` and `DEVICE_FEATURE_STATE` route to `HandleDeviceSnapShotQuery` and `HandleDeviceFeatureStateQuery`, so I name them `DeviceSnapShotQuery` and `DeviceFeatureStateQuery` to match. `BEGIN_RECEIVE_BUFFERED_RECORDS` and `END_RECEIVE_BUFFERED_RECORDS` become `BufferedRecordsStart` and `BufferedRecordsEnd`. That way they group next to `BufferedRecord` instead of being scattered by their verbs. The rest are direct Pascal-case conversions: `Login`, `Logout`, `WatchDog`, `NewRecord`, `BufferedRecord`, `Alarm`, `DeviceControlRC`, `QueueControlRC`, `MitaiIPAddress`, `DataBlock` and `ConnectionStatus`.

I could add the new names as aliases alongside the old ones, with the same underlying values, and migrate gradually. That doesn't work well with these switches. C# rejects two case labels that resolve to the same constant, so any site that ended up mixing old and new names would fail to compile. Any `ToString()` on an aliased value would also print an unpredictable one of the two names. A straight rename keeps one name per value, and the compiler then finds every reference I miss. In both switches every case keeps its body: the same subclass is constructed and the same handler is called. Only the labels change.

The main risk is anywhere the enum is converted by name and not by number. If `GetMsgType`, or the collector side, uses `Enum.Parse`, `Enum.ToString()`, or a serializer that writes member names, the wire format would change silently and old collectors would stop being understood. I still need to look at how `GetMsgType` maps the incoming string to a type. I also need to check how outgoing messages encode `MsgType`, and whether any log or database column stores the names. My guess is the protocol carries a numeric code, in which case the rename has no effect on the wire. If names are used anywhere, I'll keep explicit mapping so the external text stays the same. I'll also confirm that each member's underlying value is unchanged, meaning no member is reordered and the same explicit numbers are kept.

Beyond this file, the enum definition itself has to change, as well as every message class that sets `MsgType` in its constructor. Any other switch or comparison over these values also needs updating, and so does anything that builds outgoing messages of these types. Any XML doc comments or logging that spell out the old names should follow, so nothing still refers to names that no longer exist.

For tests, I want a table-driven check that feeds a representative raw string for each message type through the parsing path. It should assert that the resulting object is the expected subclass and that `MsgType` equals the renamed member. I also want a check that each member's integer value is identical to what it was, which guards the protocol against accidental reordering. Ideally there is also a dispatch test per type confirming the right handler is reached. Finally, an unknown type should still fall through to the `default` branch of the dispatch switch.